After the sign update overrule is unregistered, it is still wired into AutoCAD-style document events. Documents created later still get attached through the stale handler, and open documents keep firing command-end and command-cancel callbacks into the discarded instance. Unregistering should fully detach the overrule so that nothing runs after termination and a later re-registration starts clean.

Right now Register attaches every open document and then subscribes to DocumentManager.DocumentCreated with an inline lambda that calls _instance.Attach. Unregister only removes the overrule from the Polyline class and nulls _instance. That lambda can never be unsubscribed because nothing holds a reference to it. Once _instance is null, the next created document would call Attach on null. The open documents also keep their CommandEnded and CommandCancelled subscriptions to OnCommandFinished on the old instance.

I'll keep the handler in a static field so Unregister can remove it with -=. Then I'll loop over DocumentManager and detach OnCommandFinished from both events on each document, before _instance is cleared. Unsubscribing a document that was never attached does no harm. The test should run Terminate and then add a new document, with no exception and no callback into a stale instance.